A new "cool stuff" tutorial is being registered alongside the other miner tutorials. Two existing session tests set up a game that is past the tutorials they don't care about, and they also need to be past this new one. Otherwise it may start during the scenario and disturb what they check.

Both tests build their GameSession with GameSession.PastInitialTutorial, listing the tutorials that should count as done: "Tutorial.Balloon", "Tutorial.X2" and "Tutorial.TownAndBoosters", and in the first test also "Tutorial.Leaderboard". The second test asserts up front that ITutorialChecker.IsAnyTutorialRunning is false, and then follows one particular tutorial from unlock to end. The first test merges up to miner level 4, and its comment says running tutorials hold saving. Once CoolStuffTutorial is registered with Tutor, it could probably trigger somewhere in these flows. That would hold saving or run alongside the tutorial under test, and the assertions would fail for a reason unrelated to what each test is about.

The simplest fix keeps to the pattern the tests already use: add "Tutorial.CoolStuff" to each PastInitialTutorial list. I'd rather do that than change the new tutorial's trigger conditions to suit tests. I still need to check that "Tutorial.CoolStuff" is the exact id the tutorial registers under, and whether other tests that use PastInitialTutorial need it too. These two tests should keep checking their original behaviour, unaffected by the new tutorial.